The prison tests and the code they exercise still assume Windows paths with backslashes. On this host, paths use forward slashes, so the tests turn every path into backslash form to make things line up. Code that splits a stored filename on a backslash finds no separator at all. For example, when a jailed process is killed, nothing is moved or deleted. Paths should be handled in the form the host actually uses, everywhere they are shown, logged or split. The tests should use those native paths unchanged, so they check real behaviour and not a faked Windows layout.

The prison test copies /bin/sleep to jailed.exe, then builds stWinExe by replacing '/' with '\\' and drops that onto listViewProgram through listViewProgram_DragDrop. The assertions follow the same pattern. The directory list is expected to hold the temp folder in backslash form with a trailing backslash. The sibling file-alert test compares TB_CreatePath against a backslashed path, and the registry-alert test expects TB_FilePath to end in "\regclient". All of this hides the fact that the program has been splitting on '\\'. In the kill path, cp.m_stFilename.LastIndexOf('\\') gives -1 for a native path, so the file is neither moved nor deleted even though the process has already been killed. The fix is to split on Path.DirectorySeparatorChar and stop rewriting paths in the tests.

I want the first add to go through the route a user actually takes with the Add button: call AddFileToPrison with the native stExe path and then UpdatePrison. That is closer to real use than feeding a made-up Windows path through a drag event. I keep the second add, the "other" program, as a drag-drop so that handler is still covered, but now with stExe.Replace("jailed", "other") and no separator rewrite. I could instead make the app translate separators at its edges, but that would spread the same assumption around. Using the platform separator, and leaving paths as the file dialog and process list give them, is the smaller and more honest change.

The directory expectation needs rethinking. The test currently looks for the executable's own folder in backslash form. Once paths are native, the entry I can rely on is probably the APPDATA location, read from the environment, so I assert that listViewDirs contains it. I also move the allowed file probe from stTemp to stAppData/data.exe. That ties the "allowed" result to a directory the prison actually lists, not to wherever the temp folder happens to be. The denied probe at /var/tmp/outside.exe stays as it is.

For the logs, the registry log checks are unchanged. The file log now gets read once and must mention both data.exe and outside.exe, so allowed and denied file accesses are both recorded under their native names. An edge case I must keep in mind: a stored filename with no separator at all must still leave the file alone, which the iPos>=0 guard already covers. Registry key paths keep their backslashes, because they are registry syntax and not file paths. So Hook.RunKey and the HKEY_ strings stay as they are.

The tests should pin down several things. The program list shows "jailed" for a native path. The three registry roots are listed. APPDATA appears among the directories. Allowed and denied results come back for both registry and file hooks, and both file names land in the file log. The file and registry alerts display native paths: the exact Path.Combine result, and a TB_FilePath ending in "/regclient". Other places in the code that still search for '\\' in file paths probably need the same treatment, and I should grep for them.